The catalog methods of the Bitrix24 service return section and catalog lists as untyped objects. Callers then have to cast or re-parse each item before they can read fields such as ID or NAME. These methods should return items that can be read as JSON objects directly.

GetCatalogSectionsAsync pages through sections and collects each page with arr?.ToObject<List<object>>(). The result is declared as List<object>, so every caller gets items typed as object and has to cast them before reading a field. GetCatalogsAsync does the same thing for crm.catalog.list. The items are JSON objects from the portal anyway, so List<JObject> is the honest type. Declaring it means ToObject<List<JObject>>() keeps them as JObject, and callers can index fields directly. I don't want a dedicated DTO class here, because the fields the portal returns vary, and the rest of the service already works in JObject/JToken.

I'll change the return type, the accumulator and the empty-list fallback together. The paging logic stays as it is: break on an empty batch, with a missing total counted as 0. Any caller that assigns the result to List<object> will no longer compile, so those callers need a look. A test should check that the returned items are JObject instances whose ID can be read, across more than one page.